Code that reads a week's schedule cells by day, or by indexed item, cannot use CWeekItem: the class only offers Symbol for that lookup, so such callers, like the new global plan check code, do not build. The week item should offer these lookups too.

At present CWeekItem hands out a week's cell rows (ПланыГрафикиЯчейкиRow) only through the indexed Symbol property. Some callers ask for a cell by day or through an Item-style accessor instead. Renaming Symbol would break every existing caller. Copying its lookup logic would give two code paths that could drift apart. So I will add two read-only indexed properties, Day and Item, that just return Symbol(ind). The index then means exactly what it means for Symbol, which I document as the day number counted from 1. An out-of-range or empty day gives whatever Symbol gives, so no new edge cases appear.

I will not mark Item as Default, since that could change how existing code that uses a CWeekItem directly is resolved. Callers will have to write .Item explicitly. I still need to check that the new checking code calls it that way. It is also worth confirming there is no existing Day or Item member, on the class or inherited, that would clash. A test should pin down that, for every day index, Day(i), Item(i) and Symbol(i) return the same row object.